The sun-mirror spot drawn on surfaces does not look right. The quad is oriented so that its visible side faces into the surface instead of out toward the player, so the spot may not appear from the player's view. Its additive blend also ignores the round mask's alpha, so the spot is not shaped like a round patch of light. The spot should face the viewer and show a round additive glow.

Right now I place `_spotQuad` 6 cm off the hit point along `normal` and rotate it with `Quaternion.FromToRotation(Vector3.forward, normal)`. The comment says a Unity quad faces along its local forward, but a quad's visible face is its local -Z side. Pointing +Z out of the surface therefore turns the visible side into the wall, and with back-face culling the spot probably does not show from where the player stands. The fix is to turn forward onto `-normal`, so -Z looks out. I keep the 6 cm offset along `+normal`. I would rather not flip the mesh or change culling. The second problem is the material. `_SrcBlend` and `_DstBlend` are both 1, so the blend is One/One and the alpha of the round mask does nothing. The quad's whole square adds light. If I set `_SrcBlend` to `BlendMode.SrcAlpha` and keep `_DstBlend` at One, the blend still only adds light and never darkens, and the mask's alpha now shapes it.

The same rotation and blend setup appears in other spot code, so I change those places too. A test should check two things: that `-transform.forward` points toward the camera, and that the material's `_SrcBlend` equals `SrcAlpha`.